The database code in PanelScript is hard to read because its local names don't say what they hold. A query string is called "query2", a command that counts rows is called "lastindex", a reader is "reader2", and a delete command is "clearstatus". "lastindex" and "clearstatus" actively mislead the reader. I'd like these renamed to describe their purpose, with behaviour left exactly as it is.

In the method that loads users, two commands run in sequence. The first runs a COUNT(id) query to set finalsize, and the second selects every row from my_users. The counting command is named lastindex, but it doesn't fetch a last index. It counts rows. Its query string is query2 and its reader is reader2, and those numbered names only make sense next to query and reader. I'll rename them to countQuery, countCommand and countReader. The delete method is similar: it builds "DELETE FROM my_users where id=@id" and runs it through a command named clearstatus. That name probably comes from the nearby line that sets output.text to "clear". I'll rename the command deleteCommand so the name says what the SQL does.

While I'm changing these lines I'll also drop the verbatim prefix in "@query2" and "@query". On a variable, C# ignores the @, so the assigned text doesn't change. It's easy to confuse with a SQL parameter marker like @id, which has to stay as it is. Everything here is a local variable, so nothing outside this file refers to these names and no other file needs changing. There's no behaviour to test. The only checks are that the file still compiles and that loading and deleting users work as before.